Command classes mark computed properties such as Name, HelpTopic, SortOrder, Blocking and IsAsynchronous to be skipped by both Newtonsoft and System.Text.Json. Where a project name shadows the System.Text.Json attribute path, those markings break. Both ignores must keep working across every command.

In the Change Picture command, and in the other command classes, each computed override carries two attributes. One is Newtonsoft's JsonIgnore, brought in by a using or written out as Newtonsoft.Json.JsonIgnore. The other is written as System.Text.Json.Serialization.JsonIgnore. Inside a namespace like BELTEZA.Game.Shared.Models.Scripts.Commands.Picture, C# looks up the leading "System" through each enclosing namespace before reaching the global one. So a namespace or type named System anywhere in that chain would probably capture the lookup. The attribute would then fail to bind or bind to the wrong thing, and I need to check which declaration triggers it.

I'll anchor the path with global:: so it always reaches the framework namespace. A file-level using for System.Text.Json.Serialization would make the bare JsonIgnore ambiguous with Newtonsoft's. An alias would need a new using in every file. Renaming the clashing namespace is a larger change. The edit is mechanical, so I'll apply it to every command that has the pattern, including the interface property Children. A test should serialize a few commands with both serializers and assert that Name, HelpTopic, SortOrder, Blocking and IsAsynchronous are absent from the output.